In the grid control, clicking where there is no cell can leave a stale selected row and column behind, so the grid acts as if a cell is still selected. Moving the mouse out of the control also fails to clear hover or selection state while no scroll bar is active. A miss and a mouse-leave should both leave the grid with no selection.

The edit-start path passes rowScroll.selectedIndex and columnScroll.selectedIndex straight to HitTestCell as out parameters. The comment already admits that on a miss these can hold -1 "or other values". Whatever HitTestCell writes on failure becomes the selection, and later code that checks selectedIndex against -1 may treat it as a real cell. Rather than hit-testing into locals and copying the result, I keep the direct write and, when HitTestCell returns false, set both indices to -1 before returning false. The success path stays the same, and the comment should say that a miss resets the selection.

In IDockableBarMouse.OnMouseLeave the guard is inverted. It returns when activeScrollBar is null, so the cleanup guarded by rowScroll.selectedIndex != -1 runs only while a scroll bar is being dragged, which is the wrong way round. It should return early only when a scroll bar is active. Tests should click outside any cell and check that both indices are -1. They should also check that a mouse-leave with no active scroll bar clears the selection, and that one during a scroll-bar drag does not.